The upload workers that guard a branch with an in-progress mark use a local named `Q` to remember whether this run set the mark, and related workers elsewhere call the same thing `abort`. Neither name says what it means, and `abort` suggests the opposite: a run that failed rather than one that started. This makes the important rule hard to see at a glance: clear the mark only if this run set it. The variable should be named for what it means, the name should be the same across these workers, and behaviour must not change.

In `bgSubirVentas_DoWork` a local `Boolean Q` starts false. It becomes true only in the last gate, where `UpdateSucIniSubirVentas(_idsucursal, 1)` succeeds and `Q = Flag` runs. At the end, `if (Q)` resets the mark to 0. The facturas worker follows the same pattern with `LeerSucIniSubirFacturas` and `UpdateSucIniSubirFacturas`. The logic is sound. The trouble is the name. A reader has to lean on the long comments to learn that `Q` means "this run set the branch mark". The sibling workers for artículos, clientes, nube, facturas globales, servidor and jalmenia keep the same fact in a variable called `abort`, which reads like an error flag even though it is true only on success.

I want one name that states the meaning and can be used in every one of these methods. That name is `Iniciado` here and `iniciado` in the files that already use lowercase locals. I could instead reuse `Flag` or `continuar` and reset on its final value. I won't, because the comments say `Flag` is reused per record after the gates. Its value at the end says nothing about who set the mark. A separate variable is needed, so the only choice is its name. Renaming to `abort` for consistency would spread the misleading name, so I go the other way.

The edge cases have to behave exactly as before. If uploading is disabled, `NubeActualizadaNube` returns false, or `LeerSucIni…` reports the mark already set, then `Iniciado` stays false. The mark, which belongs to another run, is left alone. If the update to 1 itself returns false, `Iniciado` also stays false and no reset is attempted. The reset still happens whether or not sections failed. Besides the declarations, the assignments and the `if` conditions, the comments that mention `Q` (and `abort` in the facturas globales file) need rewording so they name the new variable. Otherwise the documentation points at something that no longer exists. `Flag` and `continuar` keep their names.

Since this is a pure rename, the tests should pin the existing contract rather than anything new. With the read reporting the mark free and the update succeeding, the mark goes to 1 and is then reset to 0. With the read reporting it already set, no reset call is made. With the update returning false, no reset call is made. Probably the easiest way is to check the calls against a stubbed branch-mark store for each worker. The same three cases apply to each renamed method, so one table of cases across all of them would catch a missed spot.